When a cell holds a long, unwrapped text, Excel lets it run on past the cell's edges. Our renderer sizes the sheet and its pages only from the cells' rows and columns. A text that runs past the last used column, or to the left of the first one when it is right-aligned or centred, is therefore cut off at the page edge. The reported sheet size should cover all visible text, so that the page widens to fit it. For example, a single long string in A1 should produce one page wide enough to show all of it.

Today XLSXDrawSheetCells does two things in one place. It first walks MySheet.SortedCells to size the cells: a merged area takes the span of its rows and columns through GetDimensionsByRowCol, and a centre-across cell reaches into the empty cells after it through UpdateContinuousCellDimensions. A second loop then draws each cell. The sheet's size, however, comes earlier. The callers run CalculateSheetBounds and then CalculateSheetDimensions, and the page count is derived from rcSheetSize. Nothing on that path knows how wide a cell's text actually is. An unwrapped string that overflows its column is drawn by the engine, but the page has already been fixed, so the overflow is lost.

To fix this, the text extents must be known before CalculateSheetDimensions runs. I'll split the sizing pass out into its own routine, XLSXSizeSheetCells, and call it between CalculateSheetBounds and CalculateSheetDimensions in both places that compute sheet dimensions. Merge and centre-across sizing moves with it. The draw routine then loses its first loop. It still declares its own rc, because the drawing loop needs it. The sizing has to happen before the draw in every path, and both callers put the call in that order.

Measuring text needs a drawing engine, but at sizing time there is no engineDispatch yet. Rather than push an engine through the callers, I'll create one from L_Drw_GetDefaultEngine inside the routine and destroy it at the end. For each cell I take the text from XLSXCellText and convert the cell font with ConvertToLogFont. GetDrawTextExtent then gives the size. The horizontal position has to match what the draw pass will do, so I'll pull the alignment rule into one helper, XLSXCellAlignment, and use it in both passes. The rule is: centre or centre-continuous gives Center, explicit Right or a number under General gives Right, and everything else gives Left. Keeping one copy means the measured extent and the drawn text cannot drift apart.

From the alignment I place the text. Left text starts at rc.x. Right text starts at rc.x plus fWidth minus the text width. Centred text is offset by half that difference. I use cellObject.fWidth after the merge or continuous update, so centre-across text is centred over its whole span. Right-aligned and centred text can spill to the left of the cell, so I track both ends: xCellTextMin takes the leftmost start and xCellTextMax the rightmost end across the sheet. CalculateSheetDimensions then has to widen the sheet to cover that range. The two fields also need starting values that leave a sheet with no overflowing text unchanged. Both points still need a look when I wire it in.

Some cases are skipped. Empty text is ignored, and so is wrapped text, since IsCellWrapped means the text stays inside its cell's width. Text that fits inside its cell still feeds the min and max, but it should fall inside the cell bounds anyway, so it changes nothing. I'm not trying to model Excel's rule that overflow stops at the next non-empty cell. That would only make the extent larger than needed, not cut anything off.

The test should fix a concrete number. One row with a 120-character string in A1 under the test measuring engine, whose characters are half of a 15 px font height, gives 900 px. That is wider than the 816 px of an 8.5-inch page. So GetFileInfo should report 900 by 1056 on a single page, which proves the page widened instead of splitting or clipping.